When one manager throws during the timely or daily pass, the error is only logged and the pass carries on. Time then advances with that manager half-updated, and the real fault is easy to miss. Shrine sectors are also wedged into the play scene's manager list just so they get refreshed. A failing manager should stop the pass and surface its error, and sectors should be kept up to date by their shrine instead.

Right now `ProcessTimely` and `ProcessDaily` send every manager's calls through the static `Run` helper. `Run` catches any exception, hands it to `Debug.LogException` with the manager as context, and moves on to the next manager. That guard follows the player loop, and shrine sectors get inserted into `_managers` ahead of the spot manager so they join their shrine early. In that setup a sector that is not ready could throw on every tick without stopping the others. Once sectors ready themselves in `Awake`, add themselves to `_shrine.TimelyRefreshes` from `Init`, and are no longer inserted as managers, the catch only hides bugs. Whatever runs after a failed pass, perhaps `SaveTime`, would work on inconsistent state. Keeping `Run` but rethrowing would gain nothing, so I drop the helper and call the interfaces directly.

The rest of the behaviour stays the same. Iteration is still over a `ToList()` snapshot. On the daily pass `IDailyRefresh` still wins over `ITimelyRefresh.RefreshDaily`. The host setup now adds only the guy to the managers. A test should check that an exception from one manager's `DailyProcess` propagates out of `ProcessDaily` and that later managers do not run. It should also check that sectors are still refreshed, now through their shrine.